On devices whose locale writes decimals with a comma (for example "1,5"), saved sidekick and enchant layouts and the stat tables misread their float values. They should read the same on every device. The tests need to reproduce such a locale on purpose and must never depend on the machine's own locale.

The float parsing and formatting in csEnchant_PosManager, csSidekickPosManager and csCharStats follow the current culture. A comma-decimal locale therefore breaks the "x,y,z" position strings and the table values. I am fixing those call sites to use the invariant culture. The test base class also has to change. Its Dispose resets the engine, the console and the PlayerPrefs file, but it leaves the culture alone. A test that swaps CurrentCulture to a comma-decimal clone would then leak that culture into later tests, because tests do not run in parallel. So I reset CurrentCulture to invariant in teardown. I prefer this to restoring a saved value, because every test after the first then runs without depending on the host's locale.

BattleTests has a private reflection helper, Field, that walks base types for an instance field. The sidekick tests now need it too, so I move it into GameTest as a protected static method. It keeps its DeclaredOnly walk up the base types and still throws ArgumentException when no field matches. The formation test should pin down the -1.5 slot position and the 1.5 attack cooldown while the comma-decimal culture is active.